In the gallery page builders, two local variables have throwaway numbered names. The flow that holds the sample links is called flow2, and the disabled slider is called off2. Neither name says what the variable holds, so a reader has to trace each one back to its contents. That is especially awkward where off2 appears inside the loop that binds accessible names to the focused and disabled sliders. Please give these locals descriptive names so the gallery code reads on its own. The gallery must behave and look exactly as it does now.

Two spots in GalleryPages use placeholder names. One method builds a column with a keys row and then a second HFlowContainer, flow2, which holds four KitLink samples: an action with no URL, a URL with no action, a focused link shown through GalleryStates.Show, and a disabled link with a DisabledReason. The other method builds the radios container, which holds a focused KitSlider and a second slider, off2, that is passed to Disable. Both sliders are then listed in an IKitField array, and the foreach calls KitBindings.BindLocale on each one to describe it with the Slider kind caption. The numeric suffixes were probably added only to avoid clashing with earlier names in the same methods, and they hide the intent.

I'll rename flow2 to linkFlow, because the comment above it already says it holds the links. I'll rename off2 to disabledSlider, which sits clearly beside the existing focused variable. I considered shorter names like links or off, but those could shadow or confuse other locals in these long builder methods, so names that state both role and kind are clearer. Every use has to change together. For linkFlow that means its declaration, the four AddChild calls, and the final column.AddChild. For disabledSlider it means the declaration, the Disable call, radios.AddChild, and the array literal in the foreach. The comment about each foreach iteration getting its own variable still holds, since only the element name changes.

This is a local rename only, so nothing outside these methods sees it, and no test should change. The existing gallery rendering and accessibility-name checks, if there are any, should still pass unchanged. A build that compiles is the main guard, because any missed reference would fail to resolve.